After the V2 boot, the Cell loads directly from the boot code. Nothing runs the Cell's game, so Scratch stays hidden and the Cell never hands off to the Dungeon. The V2 start should run the game the way the game switches describe. The Cell should show Scratch, and running him into the checkpoint should load the Dungeon. A test should pin this flow down.

Today App_Top_Root's else branch only calls TALevel.LoadLevel(G.startWorld). The existing test, TheBootSkipsTheSplashAndLoadsTheCellKeepingScratch, checks that the Cell loads with Scratch's wrapper kept but inactive, and that Control carries Exc_Ctl_CellControl. That is all that happens: no CellGame runs. I want App_Top_Root to build a GameExecutor from the retrieved game instance and call DoFrame each frame. GameExecutor should use G.player and G.cam rather than making its own Scratch. CellGame currently looks up Control right after requesting the load, before the level is in. That lookup needs to move to its first frame, finding SceneRoot then.

The test scenes need matching work. The Cell needs the rooms CellGame looks up (the blocks that fall under "Cell" and the LOD parts). A V2_Dungeon scene is needed with Exc_Ctl_DungeonControl and its torch prefabs. Scratch's setup should be shared so the Dungeon can use it too. The new test starts fresh, boots V2_Boot, and after 120 frames expects V2_Cell with the wrapper active. It then holds up and expects V2_Dungeon after 100 frames, with no engine exceptions. The old assertions about an inactive wrapper no longer hold, so I replace that test.